In the NIC property change handler, the local variable for Wi‑Fi bandwidth is spelled "lWirlessSpeed". The misspelling makes the code harder to search and read. It should be spelled correctly, and the logged status text and behaviour must stay exactly as they are.

For the WirelessBandwidthInKiloBit case, the handler casts a_NewValue to int and stores it in lWirlessSpeed. If the value is greater than zero, it reports StatusLogWifiSpeed followed by the value divided by 1000 and " mbit". The misspelled local is used in three places: the declaration, the positive check, and the integer division. I rename it to lWirelessSpeed in all three. It is method-local, so nothing outside this method can refer to it, and no other file needs to change.

The rename must not touch the logic. The condition stays strictly greater than zero, zero and negative values still log nothing, and integer division still turns values under 1000 into "0 mbit", as the existing comment says. A compile is enough to confirm the rename. Any test should check that 54000 still logs "54 mbit" and that zero logs nothing.